Several classes read values out of saved JSON dictionaries, and each has its own private helper that handles a missing key, a null value or a JSON number differently. The hero-data load here has a bare lookup that returns the raw object, with conversion and defaults scattered around it. The currency load treats a key present with a null value as 0 instead of the starting amount. I want one consistent way, shared by these loaders, to read a saved value as the expected type with a default, so the loaders behave alike and the copies go away.

In this class a private Read does a TryGetValue and returns the raw object or null. The hero lists are then cast with `as List<object>`, and the current hero index is passed through Convert.ToInt32 if non-null, falling back to MainCharacterType.Rama. CombatDataCenter has its own ReadInt with an invariant-culture Convert.ToInt32 and a default. VirtualPurse has a ToInt that round-trips through a string and int.TryParse, so a double becomes 0, and its ContainsKey check sends a present-but-null currency to 0 instead of DEFAULT_AMOUNTS. The same job is done three ways.

I'm adding one generic extension on Dictionary<string, object> to the shared extension class. It takes a key and a typed default. It returns the default when the key is missing or the value is null, returns the value directly when it is already T, and converts with Convert.ChangeType under the invariant culture when both the value and T are IConvertible. Otherwise it returns the default. That covers both uses here. The List<object> reads get null back for anything that isn't a list, which matches the old `as` cast. The current index gets a long from MiniJSON converted to int, with Rama as the typed default, which removes the separate null check. A per-class int helper wouldn't handle the list case, and keeping Read would leave the casts scattered. So Read, ReadInt and ToInt all go, and the call sites in CombatDataCenter and VirtualPurse switch over.

There are edge cases. ChangeType still throws on a non-numeric string when T is int, so I shouldn't claim it never fails. A double now rounds instead of purse values dropping to 0, which is a small behaviour change worth checking. Tests should pin down: a missing key and a null value both give the default; long gives int; double gives int; a list read as int gives the default; a list read as List<object> is returned as-is; the hero index falls back to Rama when absent.